In the switch that pulls SQL out of saved automation files, the ".TDR" branch uses the unclear locals ds2 and tbl2. They make the code hard to follow next to the other branches. Give them names that say what they hold, and keep the behaviour the same.

In the ".TDR" case, the code creates a DataSet called ds2. If xmlFormat is set, it fills ds2 from the xml string, using its UTF-8 bytes in a MemoryStream. Otherwise it fills ds2 from sqlScript. It then takes the first table as tbl2 and reads the "AdapterSQL" extended property into sql. The "2" suffix tells a reader nothing. It seems to exist only to avoid clashing with the names used in an earlier branch, which itself uses tbl. I will rename them tdrDataSet and tdrTable. That keeps them distinct from the other branch's locals in the shared switch scope and says which file type they serve.

This is a rename only. The buffer, the stream, the ReadXml calls and the property key stay exactly as they are. I do not take the chance to wrap the MemoryStream in a using block or to check that Tables is not empty, because either would change behaviour and needs its own look. An existing test that loads a .TDR file in both XML and file form should pass unchanged.